After downloading an update, the upgrade step builds the path of the new program in the "next" folder, but that path does not name the executable the user actually runs. The new version may then fail to start. The path should name the running program's file.

GetNextProgram takes Assembly.GetExecutingAssembly().Location, keeps only its file name and joins it to _nextDir. On modern .NET the executing assembly is probably the managed .dll, not the launched .exe. In a single-file publish it may even be an empty string, so the result names the wrong file or only the folder. What the upgrade needs is the name of the process the user started, so I will read it from Process.GetCurrentProcess().MainModule!.FileName. Environment.ProcessPath would give the same answer; I use it in the test as the independent reference, so the test does not just repeat the implementation.

The test has to work under a test host, where the running program is the runner rather than our app. So I must not hard-code a name. The test creates NextDir, writes an empty file named after Environment.ProcessPath's file name, builds UpgradeViewModel with a null logger, a null second argument and default CommonSettingsOptions, and asserts that GetNextProgram returns exactly that path. I still need to confirm that the test's NextDir matches the _nextDir the model uses with those options.